The command object for this function map starts with an initial value of 3, but its state list only describes states 1 and 2. BACnet clients may therefore see an out-of-range present value before any command is written. The command object should start at the default "no pending command" state, consistent with the states it declares.

In SetupMapRev, the command object at index 1 is a multi-state output created through GetObject with an initial value of 3. Its state text lists "1:Enable Alarm", "2:Disable Alarm" and "2:default - no pending command". The comment above that call already admits the mismatch: the initial value is 3, but only states 1 and 2 are described. A client reading the object at startup would get a value with no matching state text. It would probably be rejected or shown as unknown.

The smallest fix is to set the initial value to 2, the state the text labels as the default with no pending command. I won't add a third state, since the map clearly treats the no-command condition as state 2. Once the value matches, the warning comment no longer applies and I'll delete it. The repeated "2:" label in the state text is a separate oddity that probably needs its own look. The signal-status and reset-delay objects stay as they are. A test should check that the command object's initial value falls within its declared states and equals 2.